When surface/surface intersection tracing steps onto a tangent or singular point, the curve stops there, but only that single point is queued as a new start. The other branches leaving that point can then be lost, and the intersection result comes out incomplete wherever curves cross or touch. The fix should make sure every branch leaving such a point is traced later, without moving the point itself and without tracing the branch just followed a second time.

Right now the marching loop checks whether the last traced point is a branch point, that it is not the curve's first node, and that more than one step has been taken. If so, it queues a plain copy of that point with AddStartPoint and breaks. A copy holds only one set of point values, probably tied to the direction we arrived from. So when tracing resumes from it, only one direction gets followed, and the other branches of the tangent or singular point never become start points.

I want to recompute the point from its two UV parameter values, read from m_vUVCurvePV[0,0] and [1,0], by calling ComputePointValues with null for the previous point. With no previous point, no branch gets dropped by direction matching. That call can return extra branch points in a list, and I queue each of them plus the main point. While it runs I force m_bDontAllowRefinementToMovePoint to true, so refinement cannot move the point off the spot where the curve ended. I restore the old flag value in a finally block. I also copy m_dDeviation from the original point onto each branch.

If ComputePointValues reports failure, I queue nothing. That is a step back from today, where a copy was always queued, so it may be worth checking. The branch we just traced will be queued too, so I am counting on AddStartPoint, or later processing, to find it again as a duplicate. That needs confirming. Tests should pin down a crossing intersection that yields every branch, and a tangent end point that produces no duplicate curve.